Nothing guarantees that the booster hints a stage carries in its stage index (help_items) are items the stage-ready popup can offer. A hint for an item with no slot in the popup points the player at something they cannot pick. I want every stage's hints checked against the popup's item slots. The map-progress test should also wait for a real, active stage button for stage 27 to appear, not just any object found at that path.

The stage-ready popup offers a fixed set of item slots: 0, 1, 2, 3, 4, 5, 7, 8, 15 and 17. Each entry in CookingTaskForce.CTFStage.kStageIndex carries help_items, and nothing ties those two lists together. So I want a test that calls LoadStageIndex and asserts, over every index's help_items flattened together, that each item is either negative or in that slot list. Negative values probably mean "no hint", so the check has to let them through instead of flagging them. I am copying the slot list into the test with a comment that names StageReadyPopup as its source. Reading the slots out of the popup at runtime would mean building the UI, and that is heavier than the check deserves. Assert.All also reports which item fails, which is more useful than a single boolean.

The map-progress test currently waits until menu.FindChild("MapScrollView/27") returns something. That passes as soon as any transform with that name exists, even an inactive or half-built one. GetComponentsInChildren<StageButton>() without includeInactive returns only active StageButton components. So I am switching the wait to look for an active button named "27". The test then only moves on once the map has really advanced into the second store. This needs System.Linq for SelectMany, Contains and Any. The stage-20 progress-sprite assertion after it stays as it is.